Each data-access class turns an unset date (Date.MinValue) into a SQL parameter in its own inline way: some pass DBNull.Value, some Nothing, some substitute now. Every unset date should follow one consistent rule across the domain classes, so NULL-versus-now handling cannot drift between queries.

In this history query the from-date is sent as DBNull.Value when it equals Date.MinValue, and the SQL skips the date filter through @p1::timestamp IS NULL. Other classes write the same If(...) test with CObj(Nothing) or Nothing instead, and a few fall back to Now for dates like the service or prescription date. The rule is the same everywhere, so I am putting it into two small helpers in a Friend module in this namespace. One returns the date or Nothing, and the other returns the date or now. Every call site except this query's to-date then uses one of them.

I am standardising on Nothing rather than DBNull.Value. Several sites already pass Nothing for NULL, so DataAccess probably maps it, but I still need to confirm that before this query relies on it. The to-date keeps its Date.MaxValue fallback, because the BETWEEN needs an upper bound. A test should check that an unset from-date still returns every row for the patient, and that a set range still filters by date.